When the service-order editing screen opens for a company whose parameter table lacks one of the expected rule rows (such as REGRA_VEND, REGRA_VLR, REGRA_FORMA, or the TPRC_ID, FORMA or CVTO_ID values under PMOB), the lookup fails with an exception. Every rule after the missing one then goes unread, even when its row exists. A single absent setting should only leave that one rule empty. All the others should still load. The order screen should behave correctly for companies that have not configured every parameter, and the other screens that read these parameters should behave the same way.

The settings block in EditarOrdemServ opens a SQLiteConnection and reads each rule from Parametro. Each lookup filters on the current company id, sys_tabela and sys_campo, uses FirstOrDefault, and then reads sys_valor straight off the result. When no row matches, FirstOrDefault returns null and the member access throws a null reference. The surrounding try sends control to the catch. The comment already in the code states the consequence: every later rule stays unread. So the failure is not really about the one missing row. Its damage depends on where that row sits in the sequence. A missing REGRA_VEND, for example, also loses REGRA_VLR, REGRA_TIPO and all the integer ids that follow.

The cause is purely the dereference of a possibly-null entity. The least invasive fix is to make each access null-conditional, so a missing row yields a null sys_valor instead of an exception. The try/catch stays where it is for real database errors. I also considered wrapping each line in its own try/catch, or checking existence first with a separate query. The first adds a lot of noise. The second doubles the queries and still leaves a gap between the check and the read. A shared helper that takes table and field would tidy things up, but that is a larger refactor than this bug calls for. I would rather keep every line recognisable against the other screens that use the same pattern.

I am deliberately not adding a fallback of an empty string to the string rules. When a row exists but its sys_valor is null, the code already assigns null today. Producing null for a missing row keeps the two cases consistent. I still need to look at how sREGRA_VEND, sREGRA_VLR, sREGRA_TIPO, sREGRA_STATUS, sREGRA_FORMA and sREGRA_GEO_PEDF are consumed further down. Equality comparisons against literals cope with null, but any call like Trim or Equals on the value would simply move the crash later. For the integer ids, the null now reaches Funcoes.Get_Int. I have to confirm that Get_Int tolerates a null argument and returns a neutral value, probably zero. Otherwise the fix does nothing for nOPFT_ID, nFPG_ID, nCVTO_ID and nTPRC_ID.

The same pattern exists elsewhere and should get the same treatment so the behaviour is uniform. ConsPedido reads a long list of PMOB rules through Aplicacao.Funcoes.Get_Str, so Get_Str also needs checking for null handling. Integracao reads REGRA_SITUACAO the same way before sending pending orders. It is worth searching the project for other places that read sys_valor after FirstOrDefault on Parametro and fixing them together.

Edge cases to keep in mind include a company with no Parametro rows at all. All the fields should end up null or the Get_Int default, and the screen should still load. Another is a company missing only one row in the middle of the sequence, where everything after it must still be populated. A row present with an empty or non-numeric sys_valor for the integer fields behaves as before, since it goes through Get_Int unchanged.

A test should seed Parametro for one company with every rule except one placed early in the order, such as REGRA_VEND. It should then assert that the later string rules and the integer ids hold their seeded values and that the missing rule is null. A second case with an empty table for the company should pin down that no exception reaches the catch and that the integer ids take Get_Int's default for null input.